On an Android device, when the game's expansion file is present but fails to load, the splash screen should offer the download button, and pressing it should start the download again. The player must not be left stuck or moved on to another scene. Today this failure path is not reliably recoverable, and nothing checks it.

The splash screen is where the expansion file is looked up and loaded on Android. A file that exists but cannot be loaded is the case I need to get right. I still have to check exactly where the splash code goes wrong. Probably it treats "file found" as success, or it never re-arms the download path after a failed load, so the download button is missing or does nothing. The fix belongs in the splash logic. Here I pin the behaviour down with a test.

The test sets UNITY_PLATFORM to Android. It writes a file named main.1.com.example.dino.obb, containing only "data", into an obb folder under the save folder, so the load is bound to fail. It resets the engine host, captures its log in a StringWriter, loads the splash scene and steps 120 frames. Then it asserts that DownloadButton is active and clicks it. After 60 more frames it expects exactly two "MYLOG downloading" entries: the first attempt and the retry. It also expects the loaded level to still be the splash scene. The environment variable is cleared in a finally block so other tests are not affected. The Dispose that also clears it belongs to another test class, so it is no second guard for this test.